The invoice aging report includes every open invoice, even those that were never factored, so client and customer balances look inflated. It also shows only a numeric ineligible code id, which nobody can read. The aging detail and the customer picker should cover factored invoices only, and each row should show the ineligible reason in words rather than the bare id.

The query that builds the aging rows selects from Invoice joined to Client, with left joins to Customer and Assignment. Its filter keeps invoices where Amount exceeds PaidAmount and InvoiceDate is on or before @AsOf, plus the optional client, customer, invoice number and assignment filters. Nothing checks IsFactored, so non-factored receivables end up in the aging. The row returns IneligibleCodeId and nothing else, which leaves the UI with only a number to show. I'll add `i.IsFactored` to the WHERE clause. For the reason text I'll left join IneligibleCode on its Id and select ic.Description as IneligibleReason. It has to be a left join, not an inner one, because most invoices have a null IneligibleCodeId and must not drop out. The row model needs a string IneligibleReason property so the mapper has a place to put the new column.

The customer name dropdown reads the same open invoices, so it needs the same IsFactored condition. Otherwise it lists customers whose aging rows are now empty. The customer list query and any totals built on these rows probably need the same check, and I still need to look at them. Tests should confirm that a non-factored open invoice is excluded from both rows and dropdown. They should also check that an invoice with no ineligible code still appears with a null reason, and that a coded invoice shows the matching description.